The recursive helper that walks the source folder and builds the list of file entries is called AddFilesToDir. That name suggests it adds files to a directory, when it actually only reads the folder tree into entries. This misleads anyone reading the image writer. It should get a name that says it lists a folder's contents, and behaviour should stay exactly as it is.

WriteImage fills files by calling the recursive walker on the source folder before it writes the master boot record and the root directory. The walker takes a directory and builds a List<FileEntry>. Subdirectories come first, each with its own files set by recursing. Every subdirectory bumps totalDirs, and the summary says files bump totalFiles and get a size and attributes. Nothing is added to any directory on disk. It only reads and lists, so the name AddFilesToDir gives the wrong idea. I am renaming it to ListFolder, which matches what it does and pairs naturally with the folder parameter in WriteImage.

This is a pure rename. The method stays private to the class, so the call sites are the call in WriteImage, the recursive call inside the method itself, and the doc comment on the root-directory routine, which names it as the source of files. All three need updating. The recursive call is the easy one to miss, and missing it would break the build. No tests should be needed beyond confirming that the project compiles and that a generated image is unchanged.